When a custom script is uploaded to an experiment, the duplicated script it creates is tagged with the wrong script type. The copy should be recorded as a custom script, so that anything that later reads the type handles it as a custom script.

In UploadCustomScriptToExperimentSaga, the duplicate command sends DuplicateScriptType as ScriptTypeEnum.Duplipulate, written out with the fully qualified contract enum path. The command also carries DuplicateGraphColumnId, DuplicateScriptId, ComposerId and IgnoreConcurrency = true. The saga handles custom-script uploads, so the duplicate should carry ScriptTypeEnum.CustomScript. The CreateComposerSaga follows the same pattern and passes ScriptTypeEnum.Composer for its own duplicate, which suggests the type is supposed to describe what the copy is. I'm keeping the fully qualified path rather than adding a using, because other files are also referring to this contract enum by a qualified name. That probably avoids clashing with a same-named type on the services side.

The fix is a single value. The other fields on the command stay the same. I still need to check which consumers switch on the duplicate's script type, for example the execution saga's ScriptType mapping, and make sure they have a CustomScript case. Whether any code depends on the Duplipulate value also needs a look. A test should upload a custom script and assert that the resulting duplicate command or event carries ScriptTypeEnum.CustomScript.